Validation of reporting objects no longer lines up with the shared object-type naming. The factory still refers to the old database-kind member and the old parameter name on the type lookup. Reporting objects should be validated by the databases validator, like databases are.

Right now the factory resolves the object class through ObjectTypeHandler.GetByStringObjectType, passing a named argument throwExceptionForUnsupportedTypes. It then sends Database and ExcelDatabase to databasesValidationService. The related services now use SharedObjectTypeEnum.ObjectType.Reporting and DatabaseClass.Reporting. They treat Reporting as a database kind stored in the same Databases table. So the second case label that shares the databases validator should be Reporting, not ExcelDatabase. The lookup's flag is now called throwExceptionIfNotFound, so the named argument has to follow. Otherwise this probably stops compiling. I keep the fall-through so Database and Reporting still share one validator, and I leave the other branches alone.

Other callers that pass the old argument name or use the retired enum members still need a look. A test should check that Reporting and Database both resolve to databasesValidationService, and that an unknown class string makes the lookup throw.